The SQL data sources refer to their repository filter condition through an internal property whose name is a single, unclear letter (`w`). At call sites that build WHERE clauses and diagnostic queries, nobody can tell what is being put into the SQL. It should have a name that says what it is, and the generated SQL must not change.

In this file the property `this.w` feeds two things. It fills the `{1}` slot of `diagnosticSql` through `string.Format`, next to `SQLTablePrefix`, the vault-excluded column name and `@SubjectId`. It also becomes the body of `whereClause` as " WHERE {0}". It is declared as an internal overridable member. At least one data source overrides it, returning the result of a call whose meaning is unclear. Other data sources place it into their `{filter}` replacement. Because the text holds no hint of what `w` means, I rename it to `RepositoryFilterCondition`.

I could add a well-named property next to it and forward to `w`. That would leave two names for one thing and leave the overrides unclear, so I do a straight rename. That means the base declaration, every `override`, and every use in the other data sources change together, and the compiler will catch any override I miss. The same cleanup names the sibling members `x` (now `CurrentTimestampSql`) and `y` (now `DataSourceIDColumn`). A test should check that the SQL text built for the diagnostic query and the WHERE clause is exactly the same as before.